The scenes the headless test program builds are thinner than the game's real ones. None of them has the loading screen the game code shows between scenes. The audio manager prefab cannot be loaded from Resources. 03_Login has no tutorial manager, though the game keeps one from login onward. As a result, flows that touch loading, sound or the tutorial hit missing objects or null inspector fields and stop. Each scene and resource should offer what the game expects to find there, with inspector references filled as a prefab would fill them, so that more of the real flows run end to end.

Right now each scene builder creates just the objects its own script needs. Intro, login, CDN download, lobby and in-game each set up a root and a few hand-assigned fields. Only two resources are registered, the clause prefab and the lobby world. Nothing creates a LoadingInstance, so code that shows the loading screen on a scene change finds nothing. Prefabs/Audio/AudioManager is not registered either, so loading sAudioManager from Resources fails. 03_Login shares BuildLogin with SceneInit, which means no TutorialManager is ever created.

The audio prefab is simple: an sAudioManager with a "BGM" child that carries an AudioSource and an "Effect" child to hold the effect sources. A small generic helper for a one-component prefab keeps this short. BattleTests registers its own AudioManager resource, and that should still work. The loading screen and the tutorial manager are harder. UILoading and TutorialManager have many inspector fields, spread across per-kind widgets, child objects and transforms. Filling each one by hand would be long, and it would break every time one of those classes changes.

So I plan a reflection-based filler that imitates a serialized prefab. Starting at the component's type, it walks up the base types but stops before MonoBehaviour. It looks at fields that are public or marked [SerializeField], and skips any that are [HideInInspector] or readonly. A field that already holds a live UnityEngine.Object is left alone; the bool check also treats a destroyed object as unset. A GameObject or Transform field gets a child object named after the field. A GameObject[] gets a single child, but only when the array is null or empty. A field of a concrete MonoBehaviour type gets a child carrying that component, and the filler then recurses into it with one less depth. The depth limit matters: widgets often point back at managers or at each other, and without a bound the recursion could grow without end. A depth of 3 is enough for UILoading and TutorialManager. Abstract field types are skipped, because AddComponent cannot create them. Everything must be built under an inactive root, so that Awake runs only after the fields are set, just as with a real scene.

To wire it up, a shared helper adds the "Loading" root with LoadingInstance and a wired UILoading. BuildIntro, BuildLogin, BuildCdnDownload, BuildLobby and BuildInGame all call it. 03_Login gets its own builder, which runs BuildLogin and then adds a wired TutorialManager on an inactive root before activating it. SceneInit keeps the plain login. The in-game switch also needs its PVP branch removed, so InGameMainPVP is no longer attached for eGAMEMODE.PVP. What PVP falls back to depends on the rest of the switch, which still needs a look.

There are edge cases. Fields typed as a non-MonoBehaviour Component, such as a Transform subclass or a Collider, are not filled apart from the Transform case. Any code that checks for null on purpose will now find placeholder children instead. Both are acceptable for driving flows, but they should be kept in mind.

For tests, I want to check that a scene change reaches LoadingInstance with a non-null m_cLoading and no exception logged. Loading Prefabs/Audio/AudioManager should give an sAudioManager with BGM and Effect children. Entering 03_Login should leave a TutorialManager that survives the next scene load. It is also worth checking that running the filler twice on the same component keeps fields that were already assigned.